Saving mission objectives writes to paths built with Windows backslash separators under Content.RootDirectory. On platforms whose file system does not treat backslash as a separator, the DataTest folder and record.xml end up misnamed or the save fails. Saves should land in the same DataTest/record.xml location on every platform.

Save() in this file checks for and creates Content.RootDirectory + "\\DataTest", then opens "\\DataTest" + "\\record.xml" with FileMode.Create and serializes missionObjectives into it. The backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the directory check and the file open do not produce the intended DataTest folder with record.xml inside it. The forward slash is accepted as a separator on Windows as well, so switching to "/" keeps existing Windows saves in the same place.

I could build the paths with Path.Combine, but the other save and load paths in the project (terrain textures, profiles, lastsave.sav, the menu's Save) are being converted to "/" literals too. Keeping the same style everywhere makes the paths easier to compare. The exists check, the CreateDirectory call and the File.Open call all need the same path, or they drift apart. A test should save on a non-Windows platform and confirm that DataTest/record.xml exists and deserializes.